In the penalty-kick demo setup in OnExeEvent, the kicker and keeper are held in locals called `own` and `param`. These names say nothing about their roles, so it is easy to pass the wrong character to a demo slot. The locals should have role-based names so the shoot, keeper and result demos clearly show who fills the 1P and 2P slots. Behavior must not change.

OnExeEvent reads `_result_data._kicker` into `own` and `_result_data._keeper` into `param`. It then builds three demos. The shoot demo ("pk_shoot_{dir}") puts `own` in 1P and `param` in 2P. The keeper demo ("pk_gk_{dir}") leaves 1P null, puts `param` in 2P and shows the success rate. The result demo ("pk_nogoal" or its goal counterpart) repeats the shoot pairing. `param` in particular reads like a method argument rather than the goalkeeper. Someone checking why the keeper lands in 2P has to trace back to the assignment to find out what it holds.

I'll rename them to `kicker` and `keeper` to match the fields they come from. I'm not inlining `_result_data._kicker` at each use: a short local keeps the SetDemo calls readable and reads the result data once. Every use sits inside this one method, so no other code needs to change. I'll make sure no reference to `own` or `param` is missed, since a leftover would just fail to compile. This is a pure rename with the same values in the same slots. No test needs to change, though existing PK demo checks should still see the kicker in 1P and the keeper in 2P where they were before. I'm applying the same meaning-over-placeholder renaming in one other spot, and inlining a misleadingly named local in another.